Several validations in the XMC orbit/shaft-centerline configuration are too strict for their purpose: the not-null checks on XWaveform and YWaveform, and on the X/Y max and min full display values derived from the linked processing blocks, are raised as plain errors. A half-built configuration, where the waveforms or the processing chain are not wired up yet, is therefore treated as though it were broken outright. These gaps should still be reported, but as problems that stop the configuration from being activated, not as general errors. The same reclassification is being applied to similar checks in other packages.

Today this data entity puts a NotNullValidation at ValidationResultLevel.Error on XWaveform (GUID DE4EFF83-929D-4576-907B-5DD3CF84FBC7) and on YWaveform (GUID 6D2EDF0F-686A-4b6c-9ABB-C449ADF4CF8C). XMaxFullDisplayValue, XMinFullDisplayValue, YMaxFullDisplayValue and YMinFullDisplayValue carry the same check at Error level. Each of these four getters follows DualShaftRelativeProcessingBlock, then the X or Y processing block, then PrincipalProcessing, then Waveform. Any missing link returns null, and the doc comment already says that this null is what the not-null validation reports.

The problem is the severity level, not the detection. A missing waveform, or a processing chain that is not fully linked, is normal while someone is still building the configuration. It only matters once the configuration has to run. With these checks at Error, that ordinary unfinished state is ranked with real faults. ValidationResultLevel.ActivationError expresses what is meant here: the configuration cannot be activated in this state. So I am changing the level on these six attributes and nothing else.

I considered two other options. I could drop the display-value checks altogether, since they only repeat the waveform and processing-block checks. But they report a different fault, a broken chain further down, so they are worth keeping. I could also lower them to a warning. That is too weak, because a shaft-centerline or orbit view without X/Y waveforms or display bounds cannot work on a running system. Changing the default level of NotNullValidation itself would ripple through every user of that attribute, so I am editing each site instead.

Some things stay the same. The GUID identifiers on the two waveform checks are unchanged. OrbitWaveformSizeValidation on XWaveform keeps its own level, and so does RelativeShaftDataEntityProcessingBlockValidation on both waveforms. The Default*FullDisplayValue properties keep having no validation at all. I should check whether the size and processing-block validators are also meant to be activation-level. For now I leave them alone, because they point to a mismatch rather than something missing. The doc comment says "reports as an error". It still reads fine loosely, but I might make it clearer.

This change is part of a wider pass. The Xtran shaft-centerline entity is moving its gap, bearing-clearance and display-value checks the same way. So are the Xmsi constant register, the Mpc4g2 filtered-orbit vector rules, the Xmx tacho pulses-per-revolution bounds and the Xtran position-extraction gap checks. Anything that tests for ValidationResultLevel.Error to decide whether to block saving, show markers or gate deployment probably needs a look. I need to confirm it treats ActivationError the way we intend, or these checks will quietly stop having any effect.

Tests should cover a few cases:
- A null XWaveform gives exactly one not-null result with the DE4EFF83 GUID at ActivationError, and no result at Error.
- The same holds for YWaveform with the 6D2EDF0F GUID.
- With DualShaftRelativeProcessingBlock unset, each of the four full-display-value properties gives an ActivationError result.
- With the processing block present but its Waveform missing, the same results appear.
- With everything fully wired, these properties give no not-null results at all.

I would also check that the results from OrbitWaveformSizeValidation and RelativeShaftDataEntityProcessingBlockValidation keep the same level they have now.